The local COM declarations of Word interop types reference Selection, View and Documents as return types, but those types are never declared. The program therefore doesn't compile without the full Word interop assembly. These types need declarations so the embedded interop build works on its own.

This namespace holds a trimmed local copy of the Word interop surface, apparently using embedded type identifiers. It currently has enums such as the preferred-width values ending in wdPreferredWidthPoints. Other members declared here probably return Selection, View and Documents, and since none of those types exist locally, the references won't resolve. Rather than pull in the full primary interop assembly, I'll keep the same pattern and declare each one as a ComImport interface. Each gets its Word interface GUID and TypeIdentifier, so the runtime can match them to the real COM types.

The program only passes these objects around and never calls a member on them, so empty interfaces are enough. I'll note that in a summary comment so nobody thinks the declarations are incomplete by accident. The GUIDs have to be exactly right, or casts from the COM objects will fail at runtime. Adding members later would require matching vtable order. To verify, I should confirm the project builds and that the members returning these types can still be obtained from a running Word instance.